In book composition, the material count set on the composition direction comes from the regular materials list and not from the book list whose cards are actually shown. The count can then disagree with the displayed book cards. The count should always match the materials on screen.

In CompositionAction, the code clears direct._material_cards and picks a local materials list. When matType is Composition.MATTYPE.BOOK, that list comes from confirmData.books, cast to CharacterIcon.Data. Otherwise it comes from the other branch. Each entry becomes an icon that is added to _material_cards. After that, direct._materialCount is set from confirmData.materials.Count no matter which branch ran, and the comment above the branch even points out this split. So for books, the count describes a list that was never turned into cards. It may be empty or a different size, which probably throws off whatever uses _materialCount when the direction plays.

The simplest fix is to take the count from the local materials list, so the count and the cards come from the same source for every material type. The non-book path should behave as before if its branch builds from confirmData.materials, but I still need to check that. I'll also rewrite the comment to match. A test should set up book composition where books and materials have different counts and check that _materialCount equals the number of book cards.